The designer's drawing code is full of casts that change nothing: gradient angles and rotation depths cast to float, and positions and image sizes cast to int, even though the values already have a type the drawing calls accept. This noise shows up in the shape renderer, the background painter, the link renderer and the item list, and it makes it harder to see which conversions matter. The casts should go wherever they change nothing, so the code reads plainly. Every shape, link, background and label must still draw exactly as it does now.

The shape renderer sets up its rotation with TranslateTransform to the image centre and then RotateTransform((float) theRow.Depth). It builds its line and fill gradients with LinearGradientBrush and passes the stored angle cast to float. When it places the icon, it computes BitMapTop, BitMapHeight and BitMapWidth with (int) casts on theRow.Y and on anImage.Height and anImage.Width. The rotation indicator call also casts theRow.Y to int before adding the height and three times ABABABAA2474. None of these casts change anything. Image.Width and Image.Height are already int. The float casts only do what the compiler would do anyway for an integer or float argument.

This is not a bug fix. The code works, but the extra casts hide which conversions are real. A few casts are still needed, such as the (ushort) to ItemTypeIDfor cast in the link renderer, and they get lost among the rest. I want each cast that stays to mean something, so removing the ones that do nothing is the whole job. I am not adding helpers or changing how the row fields are typed.

The main thing to confirm is the type of each field before I drop its cast. I can remove a (float) cast only if the field converts to float implicitly. If Depth or any of the *GradientAngle fields were double, the call would stop compiling. So I need to check the row definitions, and the compiler will also catch it. The same goes for the (int) on theRow.Y: BitMapTop is assigned theRow.Y - anImage.Height - theRow.RowHeight/2, so Y has to be an int or something narrower for that assignment to compile. In the original expression the (int) applied only to theRow.Y and not to the whole subtraction, so removing it does not change the grouping. The result stays the same, and the comment's example bounds of 124, 156, 163 and 195 should still come out.

The same cleanup belongs in the other drawing code, so the style stays consistent. The background painter casts each profile colour component to int for Color.FromArgb. It casts BBBAAABB2587 to System.Drawing.Image just to read Width and Height, which it probably already exposes as an Image subclass. It also casts the gradient angle to float. The link renderer has float casts on the line, fill and text gradient angles and on Depth for its rotation. The item list casts FontSize to float for the Font constructor and for the deleted-row label font. I need to handle these together and then look through the remaining designer files for the same pattern.

There are edge cases to keep in mind. If any colour component were wider than int, Color.FromArgb would no longer accept it without the cast. The compiler would reject that, so it cannot slip through silently. The font size must stay a float-compatible type, or the Font constructor call would no longer compile. That also needs a check against the row definition rather than an assumption. Everything else, including branch conditions like FillColourFillType == 2, the AABBBAAA198 == 3 fixed-zero angle and the FillColourA == 128 image attributes, stays exactly as it is.

For testing, I want rendering to come out pixel for pixel the same. That means drawing a small diagram with a rotated shape, a gradient fill at a non-zero angle, a gradient line, a shape with an icon, a link and a struck-out deleted label, then comparing against the output from before. A focused check should pin BitMapLeft, BitMapRight, BitMapTop and BitMapBottom for a known X, Y, Width, RowHeight and image size. It should also check that the rotation indicator's Y stays at Y + Height + 3·ABABABAA2474.